The saturability correction class carries a lot of noise: locals declared with a throwaway initial value and then immediately overwritten, a temporary assigned only to be returned on the next line, redundant casts and parentheses in the percentage-difference calculation, and a computed ROI length that is never read. This makes the arithmetic harder to review and triggers compiler/analyzer warnings. I want these methods tidied so each one states its computation directly, with no unused variables. Every public and private method must return exactly the same values as it does today for every input.

Several small methods in this class follow the same pattern. IntervalSpeculateTotalSaturabilityPercentage, GreenToRedSaturabilityPercentage, GreenToBlueSaturabilityPercentage and GetImagingArea each declare a result local initialised to zero, assign the real expression to it later, and then return it. The helper that converts a saturability value into a percentage declares `temporary` as zero before overwriting it, and wraps it in an extra pair of parentheses when casting to int. In the pixel-walking routine, `roiLength` is computed from `targetRect.bottom - targetRect.top` but nothing reads it; `roiWidth` is the one actually used. None of this is wrong, but it adds lines to read and produces unused-variable warnings.

The fix is to return each expression directly and to initialise `temporary` at its declaration. I prefer this over leaving the locals in and suppressing warnings, because the locals carry no extra meaning: their names simply repeat the method names. I keep the `out` parameter `saturabilityPercentage` and its early reset to zero in the percentage helper exactly as they are, since that is part of the method's contract rather than clutter.

In the percentage-difference branch, the current expression casts both the difference and the divisor to double. Casting only the difference is enough: once the left operand is a double, the int divisor is promoted, so the division is still floating-point and the result is unchanged. The cast must stay on the difference, not move outside the division, or the int division would truncate first. I leave both branches' operands and the following `result > 0.5` check untouched; this is purely a readability pass, not a change to what is compared or divided. A zero divisor behaves the same way as before, since the floating-point division is unchanged.

The edge I watch most closely is integer versus floating arithmetic in the percentage helper. `100 * saturabilityValue / maxGrayScale` and `10 * overexposurePointQuantity / (mLED * nLED)` are evaluated with whatever operand types they have today; I only merge the declaration with the first assignment, so any integer division there happens exactly as before. Likewise the `(int)` truncations in the Green-to-Red and Green-to-Blue conversions and in the interval method keep the same operands and order. Removing `roiLength` has no effect because it is a plain subtraction with no side effects.

Nothing outside these methods needs to change, since signatures and return values are untouched. A test should pin down the current outputs: call the Green-to-Red and Green-to-Blue conversions, GetImagingArea, and IntervalSpeculateTotalSaturabilityPercentage across a spread of inputs, including values where truncation matters, and assert the results match what the existing code produces. For the difference calculation, cover both branches, with the first percentage larger and with it smaller, and check results on either side of the 0.5 threshold.